Publishing to the online parent app fails with a null reference whenever the data service is unavailable. This happens in both the regular publish path and the ad-hoc publish path. When the service is missing, publishing should still go through, just without school class names for server-side filtering, instead of aborting the whole operation.

In two places, the publish flow and the ad-hoc publish flow, the code calls `dataService.GetAllSchoolClassesAsync()` without a check. It then builds a `schoolClassNames` dictionary keyed by class id. If `dataService` is null, which probably happens in some setups or early in startup, the call throws. Everything after it is lost, including the request sent to the server. The class names are only there to support server-side filtering, so they are not essential to publishing.

The fix is to guard both call sites the same way. I only await the call when `dataService` is non-null, and I fall back to an empty `Dictionary<int, string>` when there are no classes. An empty dictionary works better than a null one because the code that reads `schoolClassNames` later can stay as it is. I have not checked whether anything else in these methods uses `dataService` without a guard, so I still need to look. A test should publish with a null data service and confirm two things: no exception is thrown, and the request goes out with an empty class-name map.